The card list view model no longer builds against the current model. It refers to file status values (Processed, Processing, Failed, FailedToProcess, Unprocessed) and a document status (Valid) that the model's enums do not define, and it imports namespaces it does not need. The view model should compile against the real enum members and keep its behaviour: the same ordering of cards by file status, documents without a working file grouped as unprocessed, and only accepted documents listed. This matters because the card list cannot be shown at all while the project does not build.

The card list sorts its cards with a small comparer that maps each FileStatusEnum value to a rank: Processed 0, Processing 1, Failed 2, FailedToProcess 3, Unprocessed 4. It returns the rank of y minus the rank of x, so the order is reversed, as the existing comment notes. Two other places use the same enum. One builds the key for existing cards, treating a missing working file as Unprocessed. The other, UpdateDocList, keeps documents whose status is DocumentStatusEnum.Valid and orders them with the comparer. Model.Enums probably names these values RDY, PRC, FLT, INV and None for files and Accepted for documents, so none of the current references resolve. The sibling card view models fail in the same way with PROCESSING, Active, Ok, KO and COMPLETED, and they need the same fix.

I will map each old name onto the model's own member: Processed to RDY, Processing to PRC, Failed to FLT, FailedToProcess to INV, Unprocessed to None, and Valid to Accepted. I will keep the ranks 0 to 4 and the y minus x subtraction exactly as they are, so the visible order of cards does not move. I could add alias members to the enum or convert through strings. I won't, because the enum belongs to the model, other code probably switches on it, and extra names would blur which value the server actually sends. While I am in this file, I will drop the usings for Model.DeviceManager, Model.Interface, Model.Ticket, Model.Util, ObroTra.library and Model.Exceptions. Nothing here seems to need them, though I should check that none is still required once it builds.

Edge cases. A document with no working file still maps to the lowest-ranked value, now None, in both the key builder and UpdateDocList. This matters because the two sides must agree: the per-entry enumerators are matched by status key. I also need to confirm that None really means "no status yet" in the model and not some other state, and that INV fits where FailedToProcess used to be. The comments still use the old names, Unprocessed and Processed, which might confuse the next reader.

A test should check the comparer: Compare(RDY, None) is 4, and sorting a mixed list ascending gives None, INV, FLT, PRC, RDY. It should check that a document without a working file lands in the None group. It should also check that UpdateDocList keeps only Accepted documents.